In OceanRenderData, the captured Vulkan device is stored in a private field called `vx`. The name is unclear and does not match how other fields in the class are named. Give it a descriptive, conventional name so the disposal code is easier to read and maintain.

OceanRenderData takes a Device through its primary constructor and copies it into a private field named `vx`. The field is marked DebuggerBrowsable Never. Its one use in the code I'm touching is the cleanup path, which calls DestroyDescriptorPool on `_oceanDataDescriptorPool` after unmapping and disposing the dynamic data buffer. The name `vx` says nothing about what the field holds. The other private fields, such as `_oceanDataDescriptorPool` and `_oceanDynamicDataBuffer`, use an underscore prefix with a descriptive name, so `vx` also breaks that pattern.

I'll rename it to `_device` to match those fields. I'll keep the explicit field rather than using the primary constructor parameter directly. That keeps the DebuggerBrowsable attribute in place and leaves the initialisation unchanged. The field is private, so only references inside this class need updating. I'll search the file for any other `vx` uses beyond the disposal call. This is purely a rename with no change in behaviour, so a successful build and the existing disposal path are enough to confirm it.